The hybrid-link handlers in several activities are hard to read. Where the app intercepts a "hybrid:method?query" link, the pieces of the link are held in local variables whose names say nothing about what they contain. One of them is called method2 even though it holds the raw query, not a method. Each activity also names the same pieces differently. I want the handlers in every activity to use the same clear, descriptive names for the split link, the raw query and the parsed arguments, so they can be read and compared side by side. Link handling must behave exactly as it does now.

In this activity, ShouldOverrideUrlLoading strips the "hybrid:" prefix and splits the rest on the first '?' into at most two pieces, stored in pocets. The first piece is the method. The second piece, when it exists, is parsed with HttpUtility.ParseQueryString into list and also kept raw in method2. The branches then use method2 in three places. index_inner passes it as the "Lang" extra. Right_Left_Cal_shams compares it against "right", "left" and "now", and otherwise converts it to a Persian month number. Link passes it to Android.Net.Uri.Parse. None of these names tells a reader what the value holds. method2 in particular suggests a second method name, which makes the paging branch look odd. The sibling activities have the same block copied under the same names, and one of them uses yet another set: resources and parsedString, with arguments for the collection.

I'll standardise on parts for the split result, arguments for the parsed NameValueCollection (the name that activity already uses), and queryString for the raw text after the first '?'. A shared helper that returns the method and query would remove the duplication. It would also touch every activity's control flow, though, and I want this step to be a pure rename that is easy to check. In the activity that used resources, I'll also drop the redundant ToString() on parts[0], since it is already a string.

The edge cases need to come through unchanged. With no '?', queryString stays "" and arguments stays an empty collection, so comparisons read an empty string rather than null. A later '?' stays inside queryString because the split is limited to two pieces. Lookups in arguments still return null for missing keys such as "edit" or "text". The comments that mention method2 and list need rewording so they name the new variables. Otherwise they will point at names that no longer exist. The remaining uses further down each file, including the share branches and the reminder edit extra, also need the new names, or the build breaks.

Since behaviour should be identical, a test should confirm the following. "hybrid:index_inner?ar" still passes "ar" as Lang. "hybrid:Right_Left_Cal_shams?right", "?left" and "?now" still move the date the same way, and a numeric query still selects that Persian month. A Link query is still handed to the URI parser unchanged. A link with no query still takes the empty-string paths.